When connecting through an SSH proxy or jump host fails during the SSH handshake or user authentication, the underlying connection to the proxy stays open and a half-initialized session may linger. Failures should close that connection and leave no partial session behind.

Right now, once `next.ConnectAsync` succeeds, I construct `Ssh` over `next.Stream`, run `ConnectAsync`, `AuthenticateUserAsync` (with `CONFIG_JUMP_PROXY` or `CONFIG_PROXY` depending on `isJumpHost`), then `StartProcessLoop`. If any of those throw, for example on a rejected key, a bad password or a protocol error, the exception propagates. `next` is still connected to the proxy and nothing closes it. `ssh` also still refers to a session that never finished setting up, so later code could reuse it.

The fix is to wrap that sequence in a try/catch. On failure I reset `ssh` to null, call `next.Close()`, and rethrow so callers still see the original exception. I use catch-and-rethrow rather than a using block or finally, because on success `next` has to stay open. Its stream carries the forward channel from `ssh.NewForwardChannel()`. It still needs a look whether `Ssh` itself owns resources that want disposing. A test should make authentication fail and assert that the proxy connection is closed and the exception surfaces unchanged.